In the signature viewer (frmPrikazPotpisa), deleting a signature with "Obriši potpis" leaves the list selection and the status memo on the removed signature. The detail pane keeps describing a signature that is gone, which misleads the user. After a deletion, nothing should stay selected and the status text should be empty.

Today, selecting an entry in ilbSignatures fills txeStatus with that signature's details. Deleting runs after its confirmation question: it removes the SignatureXMLElement from its parent node and then revalidates, so ValidateSignatures reports "Svi potpisi su validni" and the mandatory-role flags update. Probably the list gets repopulated, but the selected index and the memo contents are never reset, so the pane still shows the deleted signature. The fix belongs in the form's delete or refresh path. I can reset the selection to -1 and clear txeStatus explicitly, or rely on the selection-changed handler. I need to check whether that handler clears the memo when the index is -1. If it does not, I clear the memo directly rather than leaving it to the event.

The existing test already signs twice and deletes the first signature. I extend it to select index 0 first and assert that txeStatus is non-empty, so the clearing is shown to matter. After the deletion I assert that SelectedIndex is -1 and that EditValue equals the empty string, not null. Casting to ImageListBoxControl and MemoEdit means the test needs DevExpress.XtraEditors.